The SQL Server tests only reach one database, so code that moves data between databases has no coverage. This includes pushing sync-center rows into a branch database, copying tables, the temporary working-copy jobs, backup and attach, and the tablet sync procedure. Attaching a database against the test server also fails. The server name carries its port after a colon, and the master connection used for attach passes that name to the SQL client unchanged. I want attach to work when the server name includes a port, and I want these paths tested against a real server with a second database available.

Today the fixture starts `SqlServer.exe` with a port, data folder, user, password, script and one database name, `ERP_Test`. `Open()` and the test helper `New_WS()` always build their connection settings from `Fixture.Dir_Sys()` with no argument, so every test talks to that single catalog. I cannot check a feature that reads from one database and writes into another. The sync path, `WS_Data_Get_Sync_Center` followed by `WS_Data_Table_To_SQL` on a branch, is exactly that kind of feature.

I will add a second catalog name, `ERP_Branch`, as a constant next to the others and pass it to the launcher as an extra trailing argument. The launcher has to understand that argument and create the branch database from the same script. I still need to look at that side. I prefer this to dropping and recreating `ERP_Test` inside a test, because tests in the class share the fixture and a second catalog keeps them independent. `Open` and `New_WS` get an optional database name that defaults to `Database_Name`, so existing callers stay as they are, and they pass it on as `Dir_Sys(DB:=DB)`. I need to confirm that `Dir_Sys` takes that named argument and puts it into the catalog.

The attach problem is in the code that opens a connection to `master`. It concatenates `db_ServerName` straight into `Data Source`. With the fixture the server name is probably host:port, and SqlClient expects host,port, so the connection fails before the attach statement runs. I will replace the colon with a comma in both places that build that connection: the normal one and the integrated-security retry after "Unable to open the physical file". I am not changing how the name is stored, because other connection code probably already handles it.

Now the tests. `Table_To_SQL` should run a MERGE through the `@TMP@` placeholder and also copy into a `##` temporary table. The sync test pushes a row into the branch with `False`, then pushes a changed row with `True`. In that second call the branch value stays "CA", so `True` must not overwrite. The named-table overload is called twice into `Country_Copy`, and I expect one row afterwards with the newer value and a `Date_Update` typed as `Date`, so the copy replaces data rather than appending and keeps column types. The TMP test covers insert, delete, save, copy, and both forms of `WS_Data_TMP_Update`: one with parameters and one with an expression.

The backup test takes a `.bak` from `ERP_Test` and attaches it under a fresh name, `ERP_Restored`. It expects `WS_Check_First` to return 0 there, and expects a second attach of the same file to return False. The SL_Code test defines a small model, `Country_Region`, over `S_Country` whose `NumericIsoCode` column points at a `Sub_Child` id. It then checks that `Find_SQL` yields a VarChar filter and that both `SMA_Report` and `SMA_SQL` resolve the name. That keeps coverage of SL_Code lookups without touching the shared model classes.

The encrypted-key test computes `dbo.HashCode` for a saved row and asserts that the result differs from the raw id. It then runs `Data_Save_SQL` with `@STID` set to that value and checks that the update lands. The last test inserts an `S_Sync_Center` row with a known GUID and expects `WS_Data_PR_List_Tablet` to return it for an early date and False for a far future one. It also expects `WS_Data_Find_Data_PR` to collect the "tablet" description. Each test that adds data creates its own rows, with distinct names or ids, so the shared databases never depend on test order.